The indicator tile control has been moved to the CCL naming, but the users-row control in the control panel still carries the old BRIVIVIA prefix. It also still refers to the indicator tile by its old type name, which no longer exists, so the project does not build. The users-row control and its public properties (score, user name, detail name, detail description, connection state, score colour) should follow the same CCL naming as the indicator tile. The control panel that creates these rows should keep working, and the behaviour of the rows should not change.

The users-row control is a small tile. It shows a score label, a user name, a detail name and description, and a connection strip. The strip is coloured from `_EstadoConecion`: only 1 counts as connected, and every other value falls back to the disconnected colour. The control exposes these through properties named with the BRIVIVIA prefix. It declares a `BRIVIVIAMouseHover` event whose sender is typed as the indicator tile class, and its hover handler raises that event after a `DirectCast` to the same class. The indicator tile is now `CCLControlPanelIndicador`, so both the event signature and the cast point at a type that is gone. That breaks compilation.

The fix is a rename. The class becomes `CCLControlPanelUsuarios`. `BRIVIVIAPuntaje`, `BRIVIVIANombreUsuario`, `BRIVIVIANombreDetalle`, `BRIVIVIADescripcionDetalle`, `BRIVIVIAEstadoConexion` and `BRIVIVIAColorPuntaje` get the CCL prefix. The two references to the indicator type switch to `CCLControlPanelIndicador`. The comment on the connected-colour setter mentions `BRIVIVIAEstadoConexion` by name, so it has to follow the rename or it will point readers at a property that no longer exists. I could fix only the broken type references and leave the rest. But that would leave one control half on each convention, and the panel code is already moving its callers to the CCL names.

I keep the event name `BRIVIVIAMouseHover` as it is. The indicator tile keeps that same event name in its own rename, and handlers elsewhere probably wire to it by name. Renaming it here alone would break that symmetry for no gain. The private handler `ControlPanelIndicadorBRIVIVIA_MouseHover` is internal and can stay. The colour properties for the connected and disconnected states are not prefixed, so they stay untouched.

Other code has to move with this. `BRIVIVIAControlPanel` declares and creates the rows, sets their colour, connection state, name and score, and types its hover handler's sender as the row class. It must use the new class and property names, and its comment about the child cast should name the new type. I still need to search the rest of the project, including designer files and anything that wires the rows' hover event, for leftover uses of the old names.

One thing I notice and am not fixing here: the hover handler casts its sender to the indicator tile. The sender is this control or one of its own labels or panel, so that cast looks like it would fail whenever the event fires. The catch rethrows it. That needs its own look, separate from the rename. For testing, the real check is that the solution builds. After that, a quick check that rows added through `AgregarUsuarios` still show the score colour, with 0 shown as light gray. It should also confirm that connection state 1 paints the connected colour and any other value paints the disconnected one.